The trend chart scale dialog, SettingDisp1, still carries its own OK and Cancel buttons and closing logic instead of behaving like the common SettingDisp entry dialog. It should share that dialog's buttons and closing behaviour, while still keeping only in-range whole numbers and writing them into the chart label the caller chose.

Today SettingDisp's Button1_Click does everything itself. It passes Entry() to SetItemValue, closes on success and otherwise puts msg077 into ChangeData. SettingDisp1 needs a different rule: a whole number within Low_lim..High_lim, written into the MainDisp label that setflgSH selects, never into SetNo. If SettingDisp1 simply added its own handler for Button1.Click, the base handler would still run and try SetItemValue. So I am splitting the base click into a small handler that closes when an overridable check returns True. The check keeps the old SetNo behaviour, and SettingDisp1 overrides it. A refused entry returns False, so the dialog stays open with the notice and the label is left unchanged.

SettingDisp1 now ends through Me.Close rather than by setting DialogResult to OK. Callers in MainDisp probably need a look. Its designer also probably has to drop BtnOK and BtnCancel in favour of the inherited Button1 and Button2. On Load it gets msg107 as its caption. The tests should drive Button1 and Button2 and check visibility. They should pin down that non-integer and out-of-range entries leave the dialog open with a non-empty ChangeData, that a valid entry closes it and sets the chosen label, and that cancel closes it.